The analyzer auto-detection code and the analyzer chooser are hard to follow because several locals have names that say nothing about what they hold. The list of per-model probe sets is called `tmpmultiret`. The commands inside one set are `TempMulti`. The split sensor-exception entries are `SepJ0Python`. The matching model-loading code has similar names, such as `commacount` and `justDebug`. Anyone tracing why a model was or was not selected has to decode these first. The names should describe their contents, and detection and selection should behave exactly as they do now.

The detection routine reads `theConfig.IDmultivars` for each entry in `AnalyzerNames`. It splits each entry on '-' into command sets and collects them in `tmpmultiret`. While the serial port is open, it walks each model's sets, skipping empty ones. It splits a set on '&' into `TempMulti` and each item on ':' into a command and an expected value. The set selects the model only when `innerfoundvalue` equals `TempMulti.Length`. The comments already explain this well. The variable names do not match them: "tmp", "multi" and "ret" say nothing about probe sets, and `TempMulti` is not temporary in any useful sense. It is the list of probe commands for one set.

The chooser's OK path has the same problem. It splits `J0SensorException` on ',' into `SepJ0Python` and keeps only the entry at the selected index. The word "Python" has no clear relation to what the array holds, which is one sensor-exception entry per configured model, in config order. `sensorExceptions` says that directly.

I'm keeping this to a rename and not restructuring the loops, for example pulling set matching into a helper. The matching loop is long, and most of its body sits between the split and the final count comparison. Restructuring it would make any change in behaviour hard to spot. A pure rename touches only the declarations and their uses: the `Add` into the list, the loop bound, the empty-set check, the '&' split, the ':' split, the "BAD VALUE AT" message and the final `Length` comparison. None of the logic moves. I'm leaving `DelCom`, `inner` and `innerfoundvalue` alone for now so the change stays small. Their roles are clear enough from the surrounding comments.

For consistency, the model-loading side gets the same treatment in the same pass. `commacount` becomes `matchCount`, because it counts rows whose first column matches `J0number`. `justDebug` becomes `collectSensorExceptions`, because it only controls whether the exception column is gathered while `J0SensorException` starts empty. The comment that mentions the counter needs its wording updated to match. Dropping the unused `returnstring` temporaries in the scale-factor and control-value lookups, and the redundant cast on `COM_channelEnableBits`, fits the same cleanup and does not alter the values returned.

The risk with renames is missing a use, or hitting an identifier already in scope. All of these are locals inside method bodies. The compiler will reject any leftover reference to an old name, and I should confirm that nothing else in those methods already declares `probeSets`, `probeCommands` or `sensorExceptions`. Nothing in the user-visible text changes: the "BAD VALUE AT" message keeps its prefix and still prints the offending item.

A test should pin down that detection still picks the same model for a given `IDmultivars` configuration and set of serial replies. That includes a set with a trailing or doubled '-', a set whose item lacks exactly one ':', and a set where only some commands match. A second test should check that after choosing an analyzer, `J0SensorException` holds only the entry at the chosen index.